The access provider can send and receive only data rows and buffers as request bodies and responses. Passing a data table as a body fails with an ArgumentException, and a table response is never filled in. Whole tables need to travel over this channel in both directions, so that callers do not have to break them up into rows.

The serialization helper checks the body's runtime type. For ElredorDataRow or ElredorBuffer it calls SaveBytes, and for anything else it throws ArgumentException with the type name. The deserialization helper works the same way: it calls LoadBytes on a row or a buffer. Any other response type falls through silently, so the caller gets back an untouched object. ElredorDataTable is in neither chain. That is the whole gap, assuming the table type already has SaveBytes and LoadBytes with the same shape as the row and buffer types. That still needs a check.

I will add a branch to each chain in the same explicit style rather than bring in a shared interface. An interface would be neater, but it would touch the type definitions, and the checks here are plain concrete-type tests. If the table derives from a row or buffer, branch order would matter, and that needs a look. A test should round-trip a table through save and load and confirm that rows and columns survive. It should also confirm that unsupported types still throw.